Within one program session, the place and catalog selection forms and the media list are kept and shown again the second time they are needed. Our tests only ever open them once, so we don't know whether a second pass works. Starting a second new report in the same session has to work just like the first: pick the place, pick the catalog entry, answer "Mangel", and get a proper fault report. Likewise, the media list must open a second time. The tests should cover this. Separately, the splash screen must not keep the program alive when it exits early.

Today the new-report test opens the reports page once. It then answers frmPlaceSystem by selecting "Bürogebäude Isarpark" / "Erdgeschoss" and answers frmCatalog with "Mängelkatalog" / "Rohbau" / "Riss im Beton". It answers No to the "Neuer Report ist" question and runs page.BeginNewReport once. It then checks that row P00-000005 has the expected Place_GUID, Catalog_GUID, Catalog_Type "CAG" and ObjType "2". It checks that deviceinc.aiv contains the project followed by þ2þ5þ, and that the first row of advListEx_ReportList is P00-000005. Nothing here exercises the reuse path, where the kept forms come back with their old state.

Reuse is where I expect problems. A form or control that has gone through its dispose code once can be touched again. In the control whose cleanup disposes m_FontEx but leaves the field set, a later pass probably sees a disposed font as if it were valid, so I clear the field after disposing. In the form that attaches m_content_Resize to m_content.Resize, the layout only happens on an actual resize. A form that shows at its final size may never lay out its rich text box, so I run the handler once right after hooking it. I'd rather fix these at their source than have the test recreate forms, because keeping the forms is the intended behaviour. The splash thread gets IsBackground so it dies with the process when the program exits before the splash's close arrives, for example after the first-start hint.

I keep the new-report test's structure and wrap the form handlers, the answer and BeginNewReport in a loop that runs twice. The handlers have to be registered again on each pass, because each pass shows the forms anew. After two passes the newest report is P00-000006. The counter in deviceinc.aiv should then read þ2þ6þ, and the top list row should be P00-000006.

The test should pin several things down. P00-000006 must carry ObjType "2", which shows the second pass really went through the kept forms and the fault answer. P00-000005 must keep its original Place_GUID, Catalog_GUID, Catalog_Type and ObjType values. The counter and the list head must advance to 6. The media list test gets a second open and cancel through OnFooterButton Middle. The first-start test checks that the splash's thread is a background thread before answering the hint.